The Ribbon data class does not build: its ToolboxBitmapAttribute alias points to Infragistics.Shared, where that attribute does not resolve. Also, unqualified uses of Utilities in this file are ambiguous or unresolved. The file needs to compile cleanly against the current assembly layout, like the other toolbar files.

Today this file aliases ToolboxBitmapAttribute to Infragistics.Shared.ToolboxBitmapAttribute. That type probably no longer resolves in the current set of references, so the class attribute fails to bind. The framework's System.Drawing.ToolboxBitmapAttribute has the standard type-plus-resource-name constructors, so retargeting the alias keeps the usage sites as they are. I prefer fixing the alias over rewriting each attribute usage because that is a single edit. References to Utilities also need to bind to Infragistics.Win.Utilities. I add an explicit alias so that no other Utilities type pulled in by the namespace imports can shadow it.

This matches the rest of the sweep. Other files get aliases such as SR and Utils, and fully qualified names move from UltraWinToolbars to the Infragistics.Win types. The remaining files still need checking for the same pattern. The real test is that the project compiles. It is also worth a quick check that the toolbox bitmap still resolves at design time.